The mapping configuration code no longer resolves some names unambiguously, so it risks not building or binding to the wrong member. Loading the Import and Export validation schemas, and the null-source MapFrom call, must keep using the intended helpers. Unused usings should go.

In the Validation code, a switch on ConfigurationType loads ImportConfiguration.xsd or ExportConfiguration.xsd through the partial name Utilities.AssemblyUtility.GetEmbeddedResource. Any other configuration type hits the NotSupportedException branch, and I leave that alone. C# resolves a partial name like Utilities by searching outward from Welririx.Core.Messaging.Processing.Components.MappingConfiguration. If a closer namespace named Utilities exists, probably one under Processing or Components, the lookup stops there and never reaches Welririx.Core.Messaging.Utilities. I prefix the name with Messaging, which pins it to the intended namespace with the smallest edit. A using directive would not help, because a namespace found in an enclosing scope still wins over it.

In SyncStepProcessor, a bare null passed to Mapper.MapFrom probably matches more than one overload now, so I cast it to XPathNavigator to keep the current behaviour. I also remove the unused usings in nearby files. A test should check that both Import and Export validation still find their embedded schemas.